Two things are broken against the test trading server. Template orders sized "allocate on balance" or "allocate on margin" come out with lot quantities that do not match what the server charges. The margin each lot is assumed to need ignores the contract size and the price, so the orders placed are not the lots they should be. The market depth window also never shows fresh levels after its first fill. Templates should produce lots the server accepts at the intended size, and the depth grid should show the server's latest five levels, best first, every time they arrive.

Today UpdateAccount gives each account a group that trades every symbol from 0.1 to 10 lots in steps of 0.1. It sets InitialMargin once, when the account is first made, to 1 / leverage. That is a share, not money per lot. The template quantity calculator divides the money it allocates by this per-lot margin, so on-margin quantities are out by the contract size and the price. On-balance sizing for a symbol like XAUUSD also needs the contract size, and the symbol parser never reads one. It builds the Symbol from the first fields and the prices and leaves ContractSize unset.

The fix is to read ContractSize from the SYMBOL record's next field and to set InitialMargin as the server charges it. That is the lot's units, in dollars at the ask unless the symbol is USDxxx (price 1 then), over the leverage. It has to be set on every account update, not only when the group is created, because the ask moves. Keeping 1 / leverage and scaling somewhere in the calculator would spread the server's charging rule into generic code. The group setting is the natural place for it.

Market depth has a different fault. MarketDepthBinder keeps its own row array. It hands a new row to add the first time a level appears and calls update after that. The WPF control's update path copies from its listed rows into the incoming notifier, so the rows the grid shows never change after they are first added. In timer-based mode the control also probably expects rows it made itself, not ones added from outside. So I'll turn the binder into clear-then-hand. On each depth message for its symbol it calls clear, then makes a fresh MarketDepthNotifier per level and passes it to update. I'll reverse the copy in the control so the incoming levels go into the listed rows. The component factory then calls control.Initialize() and binds ClearMarketDepthEntry and UpdateMarketDepthEntry. Any other caller of the binder's old four-argument form with an add callback still needs a look.

On edge cases: the binder now allocates new notifiers on every message. That is fine, since the control copies their contents and does not keep them. Messages for other symbols must still be ignored before clear is called, or another symbol's ticks would wipe the grid. In the margin case, the amount left over after filling all the free margin has to be less than the margin of one 0.1 step. Rounding down to the step is what keeps the order acceptable.

The depth test should record the row count at each clear and wait for ten rows, two server ticks. It should assert that the first two clears saw 0 and 5 rows. That pins that clear runs before each batch and that a batch is five levels. The test also checks that rows[0] has a higher bid and a lower offer than rows[1], and that every row's sides are valid.

The template test should configure one on-balance order, 1 on account 1002 for XAUUSD, and one on-margin order, 100 on account 1001 for EURUSD. It should assert the on-balance quantity is 1 lot (1% of 10000 over the 100 ounces of a lot). It then executes both through the placer, pumps until two answers arrive, and asserts neither has an error. From the server's POSITIONS it reads symbol, side and quantity. For account 1001, the margin from ACCOUNTS should land between 999800 and 1000000, which shows the whole free margin was used less one step.